SalesForce attribute value converters need to log an error when they meet an attribute type they can't handle. Today they can only reach the event log through its concrete class, which has no plain error-logging call. Callers should be able to log an error event by resolving the event log through the framework's service lookup by interface.

EventLogService today is a plain class. It writes through EventLogProvider and suppresses writes when a CMSActionContext has LogEvents off or the log can't be written. It exposes LogEvent and LogException, but nothing shaped for a simple error message. The new converter base class wants to call Service.Resolve<IEventLogService>().LogError(...). That needs an interface for the event log and a lookup that maps it to CoreServices.EventLog. The instance stored there is probably an EventLogService, and that needs checking.

I'll make EventLogService implement IEventLogService. I'll add LogError as a thin delegate to LogEvent with event type "E", so it keeps the same context and failure suppression instead of calling EventLogProvider directly. LogException already has the right signature. A test should check that LogError writes an "E" event with the given source, code and description, and writes nothing when LogEvents is off. It should also check that resolving IEventLogService returns the core event log.